The settings app cannot be exercised without a real Aloha handset. A simulator process should act as one extra terminal over a test port. It must place calls, go off-hook and go on-hook, and the app must react to those events as it does for real hardware. This lets the app be developed and tested without the device.

The common definitions class holds things like ComList and the REQ command enum CustomCommandID. It has no way to name the terminal number a simulator would occupy. It also has no way to name the callback events the app handles. Real Aloha terminals use numbers 0 to 7. So I reserve 8 as a constant for the simulator's TEST port. That way the app's code paths can route simulated events without colliding with a real handset slot.

The simulator sends call start, off-hook and on-hook. The app should turn these into the same notifications the DLL wrapper raises. So I add an enum for incoming telephone number, base-unit off-hook and on-hook. Its values are 1, 2 and 3, meant to match AlohaDllWrapper.CallbackEventNo. I still need to verify those numbers against the wrapper, because drift would misroute events.

The WCF host side in the app also has to change, along with the handlers that consume these values. A test should check that a simulated event arrives as terminal 8 with the right event ID.